The news popup still opens and closes views through the separate hand-kept view enums (overlay, game bar, modal). These lists can drift from the views the view manager actually registers. The news popup should use the project's single shared set of view identifiers, like the other popups. Closing it must still restore the HUD, activity indicator and game bar, and dismissing it must still remove the news modal.

Today the news view's TransitionOut cleans memory, re-adds OverlayType.INT_MainHUD, OverlayType.INT_ActivityIndicator and GameBarType.GAME_MainGameBar, then dispatches NormalGameState. The dismiss path, after saving the news id to PlayerPrefsX, removes ModalType.MOD_PlayfabNews. Every call casts to int, so the compiler can't catch a wrong enum source. Only the value has to match what the view manager registered. The other popups (push notifications, rate the app, peep view, park hub) are moving to Evrivik.RCTM.GeneratedEnums.ViewEnum, and this view should match them rather than keep a mixed scheme.

I'm using the fully qualified ViewEnum name, as those files do, instead of adding a using. The tricky case is the game bar. Its entry in the generated enum appears as MainHUDView, not GAME_MainGameBar, so I still need to check that its integer is the game bar view the old value pointed to. If it isn't, the wrong view appears and nothing fails. Once nothing uses the old enums, the imports they needed can probably go. A test should close the news popup and check that the HUD, activity indicator and game bar all come back. It should also check that dismissing removes the news modal.